Many request classes repeat the same code. Each stores an access token, sends it as the "accessToken" field, and reports success only on HTTP 200 with a response code of 0. Any other outcome is reported as failure. SwitchToFacebook is one of these. It should share this common behaviour instead of keeping its own copy. That way a fix to token handling or response handling lands in one place.

SwitchToFacebook derives from NetworkRequest and stores _accessToken itself. Its Initialize adds the "accessToken" field, then fbId when a current Facebook token exists, then email when one is given. It also overrides ResponseStatus200, ResponseStatus412 and ResponseStatusFailed. In 200 it calls OnCallSucceed only when _responseCode is 0; everything else calls OnCallFailed(_restType, false). GetUserInfo, GetEarnedLists, Logout and the other token requests carry the same block word for word. I'm moving all of it into a shared TokenRequest base. The base takes the token in its constructor, adds the field in Initialize, and implements those three handlers.

SwitchToFacebook still has its own fields to send, so I keep Initialize overridden. I call base.Initialize() first, which keeps accessToken ahead of fbId and email just as before. The guest case, with no email, still skips the email field. Logout keeps its extra ResponseStatusNoInternet handling through a shared CallFailed helper. SwitchToFacebook never overrode that handler, so it should behave as it did before, though I should confirm what NetworkRequest does there by default. Tests should check three things: the fields and their order, with and without a Facebook token and email; that success fires only on 200 with code 0; and that 412 and other failures pass false.